Several timed buffs each carry their own copy of the "remove me when my time is up" check. BuffHideMe is one of them. It should end its hiding exactly the way BuffPlayEffect ends its timed effect, so timing fixes live in one place and these buffs cannot drift apart.

Today BuffHideMe derives straight from Buff. It overrides Update to call RemoveBuff(buffId) once isUse is set and Time.time >= totalTime. BuffGoldBody, BuffChaosInput, BuffThroughAll, BuffPlayAction and BuffCreatObj have the same override word for word. BuffPlayEffect already describes itself as showing its effect for t_buff_time ms and then removing itself. So the natural home for the expiry is that class, and I am changing the other buffs' base class to it rather than adding yet another helper on Buff.

For BuffHideMe, I drop its Update override and the UnityEngine using it needed, and derive from BuffPlayEffect. onEnter still calls base.onEnter() before show(false), and onLevel keeps its own restore logic. I still need to check what BuffPlayEffect's onEnter and onLevel do with t_buff_effectId. This buff might now spawn a visible effect on a hero that is meant to be hidden. I also need to confirm that its timing matches the old Time.time >= totalTime rule. A test should pin down that the hero is hidden on enter and shown again once the buff's time runs out.